The file imports both the WebServicesTypes and SigpTypes namespaces. Several type names, such as Evento, InfoFascicolo and ProfiloFascicolo, can now resolve to either one, so the file probably fails to build with ambiguous references. The SIGP-related code here should keep compiling and keep using the SIGP types.

The file has `using WebServicesTypes;` and `using SigpTypes;` side by side and refers to SIGP types by their bare names. Other files in this change start qualifying names explicitly, for example `SigpTypes.Evento` and `Utilities.StoricoPw...`. That suggests colliding type names are now exported from more than one imported namespace, probably WebServicesTypes. The bare uses of InfoScadenze, InfoFascicolo, ProfiloParte, Evento, Agenda_params and the other affected types are probably ambiguous as a result.

I could fully qualify every use in the body, which is what the other files do. Here, though, the uses are scattered through the file, and a using alias per type fixes them all in one place while leaving the body untouched. I'm aliasing exactly the ten types this file uses from SigpTypes. I need to check that no code in the file actually means the WebServicesTypes version of one of those names, because the alias will now bind that name to SigpTypes. A clean build is the main check. A test that goes through the SIGP scadenze, agenda and storico paths would confirm the right types still deserialize.